Idle (houchi) or skip rewards overflow when a battle's average experience or money times the battle count goes past the int range. For example, 30000 per battle over 100000 battles wraps around, so the player gets wrong or negative rewards and the result screen shows garbage. Large rewards should be granted whole and displayed correctly.

Right now the reward step multiplies `result.experience` and `result.money` by `battleNum` in int arithmetic, both when granting and when writing `experienceTxt` and `moneyText`. With big per-battle averages and a large battle count the product overflows int before it ever reaches `Money` or `AddExperienceAndSetLevel`. The fix is to widen to long before multiplying. `Money` evidently accepts a long addition, so money can take the full product. `AddExperienceAndSetLevel` takes an int, so I clamp the experience to `int.MaxValue - CurrentExp`. That way the later addition into the current exp can't wrap either. Losing experience past that point is fine because the level caps out anyway. The display texts should show the true long product, not the clamped value.

A test should stock several 30000/30000 results and run a large skip. It should then assert that money grew by at least 3,000,000,000, that `experienceTxt` reads exactly "3000000000", and that the level lands at the cap of 999 instead of breaking.